The field that tracks which request number's detail rows are currently loaded in the detail grid is named `xcomREQ_NB`. The name gives no hint of its purpose, so the master/detail refresh logic is hard to follow. The field should get a descriptive name that says what it holds. Behaviour must stay exactly the same.

The form keeps a private string `xcomREQ_NB` and uses it as a cache key. It is cleared to "" on initialisation and after the master grid reloads into `dtWorkSet`. It is set to `pREQ_NB` once the detail query fills `dtWorkSetDetail` and `GRIDDETAIL`. The focused-row handler compares the focused row's REQ_NB against it to decide whether the detail must be re-queried. After a save it is reset so the next refresh reloads. So it really holds the REQ_NB whose detail is currently loaded. The "xcom" prefix is unclear and tells a reader nothing, so I'm renaming it to `loadedREQ_NB`, which states that meaning.

This is a pure rename. Every assignment and comparison keeps the same value and position. The other half of the partial class has to change in the same step: the two post-save resets, the negative-row-handle branch that passes the field to `DATA_REFLASH_SUB`, and the comparison in the focus handler. Otherwise the build breaks. I should search the project for any remaining `xcomREQ_NB` references, including designer files. No new tests are needed beyond confirming it compiles and that moving focus between master rows still reloads the detail only when the request number changes.